The rebuild and year-end carry-forward pages need the id of the business event log row they create, so they can use it as their logid. Today the event-log web method only writes the row and returns nothing, leaving the pages without a way to refer to it.

StartService.AddEventLog(eventId) opens its own DbHelper, inserts an EventLog row stamped with the server time, current user and client IP, and returns void. I want MainService to offer an event-log method that also returns the new row's id. I will not copy the insert. Instead I will pull the body into an internal static WriteEventLog(DbHelper, eventId). Both services then share it, and StartService.AddEventLog keeps its behaviour through a thin wrapper.

The parameterised insert runs in its own scope, so SCOPE_IDENTITY in a later batch would not see it. I read @@IDENTITY on the same DbHelper instead, converted to a string. Some things still need a look. ExecuteScalerSQL must run on the same open connection as the insert. Leftover parameters must not break it. EventLog must have no trigger that inserts into another identity table. Overloading AddEventLog as a WebMethod next to the (summary, distinction, offset) version may need a distinct message name. A test should check that the returned id matches the inserted row.